The script class for the system-restore-done handler cannot use its JScript helpers (edvar, edvcode, edvarvalue, edvDebugPause and the rest). Each helper declaration tells the runtime which static method on the class implements it, but the name it gives is a "ValueFromScript.<name>:<number>" label that no method on the class has. As a result, the helpers probably fail to bind when the script runs. Each declaration should point at the static method that really implements it, so that the handler's script runs and the debugger and the running code agree.

The class declares nine script helpers through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration: edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause. Each call passes the type handle of __VELDETEC__SYSTEM_RESTORE_DONE_ONSCRIPTING, the script-visible name, a method name, the formal parameters, the local field layout, the JScript source text and the engine. The method name is the third argument. The runtime uses it to find the static method on the declaring type that runs when the ScriptFunction is called. Right now every one of these arguments has the form "ValueFromScript.edvar:875".

This is the cause of the problem. The comment above the declarations says each one pairs its source text with "the static method of the same name further down". A C# method cannot be named "ValueFromScript.edvar:875" because dots and colons are not allowed in identifiers. So the lookup by that string cannot find the method, and the ScriptFunction has nothing to invoke. The fix is to pass the actual method name. Per the comment, that is the same as the script-visible name.

Sibling handler classes are getting the same fix. There the names become PascalCase, such as EdvCodeLinked, EdvVar and EdvVarLinked, presumably because their static methods are named that way. I could rename the methods here to match, but the comment warns that the source text and the method body must change together. Renaming would touch every method body and every caller in this file for no gain. The cheaper and safer choice is to leave the methods alone and make the declaration name each method exactly as it is already spelled. So the new value is "edvcodelinked", "edvar" and so on, the same as the second argument.

Case matters because the lookup is presumably case-sensitive. edvDebugPause keeps its capital D and P. The rest stay all lowercase. I should check each helper against the method further down, not assume the pattern holds for all nine. I also leave the formal parameter arrays, the JSLocalField slot indexes and the source strings untouched. The source text must stay byte-for-byte the same, including the tabs and CRLFs and the odd trailing tabs in edvarlinked, because the debugger maps against it. If any helper turns out to have no static method under its plain name, it needs separate attention rather than a guess.

Other files have the same issue and are being fixed alongside this one. This class only needs the nine declaration strings corrected. It would still be worth searching the project for any remaining "ValueFromScript." method-name arguments, so that no handler is left half-fixed.

A test should instantiate this script class through its engine and call at least edvar and edvcode, confirming that they reach the server and return without a binding failure. A cheaper check for every handler class is a reflection test. For each JScriptFunctionDeclaration call, it would assert that the declaring type has a static method whose name exactly matches the third argument. It would also assert that the method's parameters line up with the declared formal parameters and the hidden edvClient and edvJSData slots. That test would catch any future regression to unresolvable names.